In the test helpers, an answer a test arranges for a dialog stays armed if that dialog never opens. It can then fire in a later test and click the wrong form, which causes flaky, order-dependent failures. Each test's pending dialog answers should expire when that test ends.

Today the helper that arranges an answer runs on the UI thread. It creates a System.Windows.Forms.Timer that polls the open forms for one whose type name matches typName and that is Visible. When it finds one, it stops itself and calls the answer callback. If no such form ever shows up, nothing stops the timer. It keeps ticking past the end of its test and can answer a dialog of the same type that the next test opens. I want the helper class to record these timers in a static list. The list is shared, so each timer should remove itself once it answers.

A new method, VergissAntworten, stops every timer still in the list and clears it. It does this through UI(), because the timers belong to the UI thread and the list is only touched there. If ui is null, no UI has been set up, so it returns early. To run it after every test I'd use an assembly-level xunit BeforeAfterTestAttribute rather than edit each test class. A test should arrange an answer for a dialog that never opens, and check that a later test opening that dialog does not get answered by it.